When the launcher runs on Mono, a malformed reply from the site can crash it. That covers an HTML error page, bad JSON in the news feed, or a bad sign-in response. Such replies should read as no news, or as an unreachable server, the same way they already do on .NET, instead of throwing.

Today both parsing spots wrap JavaScriptSerializer.DeserializeObject in a catch that handles only ArgumentException. The comment says that is how the serializer reports bad JSON. The news reader then returns whatever posts it has collected so far. SignInResult.Read sets read to null, and with no boolean "ok" it treats the answer as Unreachable. Mono's serializer can also report bad input as InvalidOperationException. That slips past both catches and escapes to the caller. I don't want to catch Exception wholesale, because that would hide real bugs. So I widen each catch with a filter that accepts ArgumentException or InvalidOperationException and their subclasses, and I update the comment to say why.

The new rule tests feed SignInResult.Read HTML, a non-boolean "ok", and a proper refusal. They should pin down that the first two give Unreachable and the third gives Refused. A similar news case with garbage input should return an empty list rather than throw.